The plugin loader's assembly resolution is out of step with the assembly metadata it reads. The metadata record now describes an assembly by its name, its file path and whether it carries the Dorvodex shared marker, under different member names than the loader uses, so the loader no longer builds. I want the loader to work against that record again and behave as before. A marked assembly is loaded once and reused by every plugin, so type identity holds. Other dependencies are still cached per context and read from memory so files stay unlocked. The module string in log messages must still show name, version and loader.

Today the nested loader reads three things from ShareCheckMetadataReader.AssemblyMetaInfo when it resolves a dependency path: the assembly name, a flag saying whether the assembly is shared, and the path of its main module. The shared branch checks SharedAssemblies first and otherwise calls LoadFromAssemblyPath and registers the result in Initializer._sharedAssemblies. The non-shared branch looks in the context's own _sharedAssemblies and otherwise loads the bytes through a MemoryStream so the file is not locked. GetModuleString also reads the name and version for the debug log lines.

The metadata record is being reshaped. The name is exposed as Name, the shared flag becomes DorvodexSharedChecked, and the file path is FilePath. The old MainModulePath was nullable and needed the null-forgiving operator. I am assuming FilePath can be passed without one, and I still need to confirm on the reader side that it is always set when the reader returns a record. The loader has to follow these names. The alternative is to keep aliases on the record under the old names. That would leave two ways to ask the same question, and "IsShared" is vaguer than the marker the reader actually checks, so I update the call sites instead.

The logic itself must not move. The shared test stays a comparison against true on a possibly-null info, so a missing record still falls through to the non-shared path. The shared branch still uses SharedAssemblies for the lookup and Initializer._sharedAssemblies for the registration. The registration key is still sharedAsm.GetName().Name, not the metadata name, so the two must agree for the reuse to hit. That is worth keeping in mind, but I leave it alone. The non-shared path still keys its cache lookup on the metadata name and its store on the loaded assembly's name. GetModuleString keeps its format: name, separator, version, separator, ToString().

Beyond this file, every other reader of AssemblyMetaInfo probably needs the same renames, and I need to look for them across the solution. The Initializer's shared-assembly loading is the likely one. The AllText keys used here are unchanged and all still exist.

A test should load two plugins that depend on the same assembly carrying the shared marker. It should assert that both resolve to the same Assembly instance and that the second resolution goes through the reuse path. A second case is a dependency without the marker. It should be loaded from a stream into the plugin's own context, be returned from that context's cache on a second request, and leave the file on disk unlocked. A small check that GetModuleString includes the metadata name and version would catch a silent empty name after the rename.